A background job's view model raises a Model change notification for every progress event. That includes Processing updates and everything on the Download progress, which fire very often, and IsProlonged changes. The status views show only the job's path and its common progress, so most of these notifications make bindings re-read values for nothing. Model change notifications should be raised only for changes the views actually display.

Right now the attach/detach helper loops over both model.Common and model.Download. On each one it hooks OnModelChanged to TotalChanged, ProcessingChanged and ProcessedChanged, and it also hooks IsProlongedChanged and PathChanged on the model. Every one of these relays as a Model change, so each tick of the download progress or of the Processing item makes every binding on Model refresh. The status views only read the path and the common progress's total and processed values. So I will subscribe to Common.TotalChanged, Common.ProcessedChanged and PathChanged and nothing else, and drop the loop. I prefer trimming the subscriptions over raising finer-grained property names, because bindings go through Model as a whole and the relay design stays the same. The class summary needs updating so it no longer promises that every change is relayed.

The detach branch has to mirror the attach branch exactly, or switching models leaves stale handlers behind. Since both branches now list the same three events, that holds. Before committing, I still need to check the views for any binding on IsProlonged, Processing or Download. If one exists, it would stop updating. A test should show that changing Common's total or processed value and the path raises PropertyChanged for Model, that Download and Processing changes do not, and that detaching stops all three.